The scene setup code that wires buttons and localized labels is duplicated. One part declares its own button and label helpers. The share dialogs have another pair. The collection setup defines its own local functions. Each version behaves a little differently. The main story setup adds a Button without checking whether one is already there, so running setup again would stack a second listener. The StaffFailed OK button has its guard written out by hand. I want a single shared way to wire a button once and to set a label's text id, used in every setup, so that running setup again on a kept prefab behaves the same everywhere.

Right now this setup wires MainStory's Tap and Next children through FlowButton. FlowButton always calls AddComponent<Button> and adds the listener. The StaffFailed OkButton instead gets an inline check: it adds a Button only when GetComponents<Button>() is empty. FlowLabel finds a child's TextLocalize and sets its "defaultId". Other partial files keep their own copies of the same logic. The SNS setup has SnsLabel, SnsWire and ShareButton. MainCollection has local Label and Wire functions, and its Label takes a GameObject. These copies have drifted apart. Prefabs are kept until the engine is reset, so any wiring that skips the guard risks adding a duplicate listener.

The plan is one static Wire(Transform, UnityAction) and one Label(Transform, name, id) on the partial GameScenes class, next to the footer Button helper. Wire adds the Button only when none exists and returns the GameObject, so callers can still chain SetActive(false) on Next. Label returns the TextLocalize, so NextLabel can still be hidden. The StaffFailed block then becomes a Wire call whose transform feeds Label. ShareButton moves to the shared place too and uses Wire internally. It returns the component, and the SNS file no longer needs its System using. MainCollection drops its locals and passes transforms instead of GameObjects. I'm choosing transforms over GameObjects because almost every caller already holds a Transform from Find. I'm also changing the guard from an early return to a conditional so Wire can return the object.

One edge case: MainStory's Tap and Next are scene objects, not prefabs. With the guard they now get wired once even if setup runs again on a scene that already has a Button. A test should check that running setup twice leaves one listener on Tap, Next and OkButton. It should also check that Next and NextLabel start inactive and that the labels carry their ids.